When a SQLite query returns NULL in a typed column, the plugin does not give back the 'NULL symbol. A NULL in an INTEGER column comes out as the string "undef", which is indistinguishable from real text. Every NULL cell should become 'NULL, whatever the column's declared type.

The result loop picks a conversion from `qres.GetFieldType(i)` and emits 'NULL only when that type equals `System.DBNull`. GetFieldType probably reflects the column's declared or inferred type rather than the value in the current row. So for a column declared INTEGER or TEXT, the DBNull branch never fires, and a NULL falls through to another path. The current test shows that path producing "undef". The check has to be made per cell, not per column. `qres.IsDBNull(i)` does that, so I'll make it the first condition and leave the type-based branches for non-null values.

Keeping it first matters. A NULL in a TEXT column must not reach the String branch, which would wrap the value in quotes. The test should pin NULLs in both the TEXT and INTEGER columns to 'NULL, keep the non-null row ("apple", 3, 1.25) and the REAL value 0.5 unchanged, and keep the trailing dimensions 2, 3.